Several item behaviours in play are wrong. A moving platform hands its rider a velocity that equals the distance it moved in one physics step, not its speed, so riders lag far behind. The rocket seems to always fly straight up, even when it has been rotated. The bomb test only covers a stroke that never touches the bomb, so a press that starts on it and ends elsewhere is not checked at all. In the editor, attaching an item to a second target probably leaves the first link in place. Riders should match the platform's speed, rockets should fly the way they point, and re-attaching should drop the old link.

The platform test puts a rider in contact with a platform that moves at 1 unit/s. It expects the rider's vertical velocity to lie between 0.5/60 and 2.5/60 while rising, and between the negated bounds while falling. That means the code now copies the platform's per-step displacement straight into the rider's velocity. A velocity is in units per second, so the rider barely moves and slides out from under the platform. The fix is to divide the displacement by the step time. The bounds then become 0.5 to 2.5, and the comment should say "speed" and not "step". I keep the wide range because a frame may hold two physics steps. The zero horizontal velocity check does not change.

The rocket test so far only covers a rocket that points up, so it cannot tell "fly along my facing" from "fly along world up". I rotate the rocket 90 degrees about z so it points left. Half a second after the tap, x should be between -2 and -1 and y should stay at -1. After a further 1.5 seconds it should be gone past the left edge of the screen. That means the launch direction, and probably the off-screen check too, must use the rocket's own up axis and test every edge, not only the top at 5. Before the tap, x has to stay at 1.5, because the rocket must not move until it is tapped.

For the bomb, I change the stroke to press at (-1.5, 0), which is on the bomb, and release at (3.5, 0), away from it. The bomb must still exist afterwards. Only a real click on the bomb should set it off. A press that starts on it and slides off should not, and the old stroke never checked that case.

In the editor, attaching the rope to the fish and then attaching it to the box should point attachTarget at the box and set the box's attachParent to the rope. The fish's attachParent must end up null. So the attach code has to clear the old target's back-link before it links the new one, and the new editor test pins that down.